The advanced installation subpage covers the installation folder, the SQL Server instance with the sa password (blank means Windows authentication) and the demo company. It gives no way to set when the automatic update (LiveUpdate) runs. Anyone who wants to change that schedule during installation has no option on this page, so the installed product keeps whatever is in the parameters. The advanced subpage should show the LiveUpdate schedule with its current value. Any change the user makes should be kept in the installation parameters once they leave the subpage, so the installed product uses the schedule they chose.

Today InstaladorAvanzada builds its labels, the password box and chkEmpresaDemo in InitializeComponent. Its constructor only copies Params._EmpresaDemo into the local field. No control on the page touches the LiveUpdate schedule. The project already has a LiveUpdate user control. It offers _Cargar to fill itself from the current values and _CheckTime to check the chosen time and write it back to Params. I don't want to rebuild a time picker with its own checks here. I'll place that control on the subpage below chkEmpresaDemo, at (36, 275), with TabIndex 4 so it comes after the demo checkbox in the tab order.

There are two points where the values move. The control has to be filled when the page is built, so the constructor calls liveUpdate._Cargar() after InitializeComponent and the copy of Params._EmpresaDemo, when the child exists. The save could go in the caller that switches subpages, but then InstaladorModo would need to know what this control holds. I'd rather keep it here. I'll hook the UserControl's Leave event and call liveUpdate._CheckTime() in InstaladorAvanzada_Leave. The class summary should now say that the schedule is saved on leaving. One thing still needs checking: whether Leave fires on the path out of the page that ends the installation, and not only when focus moves to a sibling control. If the installer reads Params before focus leaves, the schedule would be lost. I also need to check what _CheckTime does with an invalid time, since it runs on every exit from the page.

In a related file, InstaladorLicencia drops its "Modo de instalación" title label. I won't add a title here either. A test should open the subpage and confirm the control shows the value from Params. It should then change the time, leave the page, and confirm Params holds the new value, while _EmpresaDemo behaves as before.